On the map's level window, the boosters panel is only an empty PowerUpActivation component. It has no booster buttons, counts, check marks or timers, and there is no mini store where players can buy boosters with coins. So a player cannot switch a booster on before Play, and cannot buy more when they run out. The level window should offer working boosters and a mini store that sells them, on the main and bonus maps as well as the special event.

Today LevelWindowOf adds a bare PowerUpActivation named "Boosters" under the window panel and does nothing more with it. None of its buttons, check marks, count labels or timer objects exist, and the texts LoadTextMap fills for the booster names and the "start with" label are never created. The endless window in MapModes has the same gap, and so does the store wiring in MapStore. I'll build the boosters through a shared helper, MapBoosters.Boosters, which takes common.texts so the level window gets the moves booster, the tutorial and the labels. The endless window passes null and gets no moves booster.

The mini store needs a WindowAnimation to close the level window when coins run short. The main and bonus maps' window already is one. The special event's window (the non-animated branch) only grows its panel through OnlySelectLevel, so it has no WindowAnimation. I'd rather give it one with deactivateAfterStart set to false than make the mini store handle a missing animation. That way the event window stays active, because it is never shown through that component. After both branches I wire the mini store with whichever WindowAnimation the root carries, plus the coins from BuyLife's money on common.lives. I still need to check that common.lives has a BuyLife component in every map scene.

A test should switch on the moves booster on both map kinds and check that its count drops by one. It should buy 1 and 3 from the mini store and check the coins. With too few coins, it should check that the level window closes and the store, or the flash offer, opens, including on the special event.